Filtering this WCF service query by interface ID or special ID does not work. The predicate passed to the Entity SQL Where starts with a stray " and " and names its columns without the required row alias, so the query fails instead of returning filtered rows. Filtered lookups should return matching records.

The method builds a predicate string by appending clauses such as " and IdInterface = @IdInterface " and " and IdEspecial = @IdEspecial ", collects matching ObjectParameters in lstObject, and hands the whole string to query_.Where. ObjectQuery.Where takes an Entity SQL predicate, and that has two problems. First, the string begins with " and ", so the predicate has no left operand. Second, Entity SQL needs columns qualified with the row alias, which by default is "it", so bare IdInterface won't resolve.

I'll prefix each column with "it." and strip the leading " and " at the Where call with Substring(" and ".Length). I could instead track a first-clause flag or seed the string with "1=1". But each clause already starts with " and ", as the comment says, so trimming once at the call site is the smallest fix. It only works if at least one clause is present. I still need to check that the non-empty branch really depends on query being non-empty; otherwise Substring would fail on a short string. Tests should cover filtering by each ID alone and by both together.